In the Tutorial scene, the attack step with the training dummy does not play out reliably. The dummy should sit where a player walking right from the start can reach and hit it, and one hit should not send it sliding away across the ground.

Right now the scene places "TrainingDall" at x 8, with its arrow at x 8, y 2, and leaves the dummy's Rigidbody2D at its default mass. The ground in this scene setup has no friction, so any push from a hit probably sends the dummy gliding with nothing to stop it. I'll set the body's mass to 100 and leave a comment saying why. I prefer this to freezing the position or making the body kinematic, because the dummy still behaves as a normal enemy under physics and only the push shrinks. Gravity does not depend on mass, so it should still fall and settle the same way.

I'll also move the dummy and its arrow to x 7 so the arrow stays above it. The new test walks right only until the player passes x 6 and then presses LeftControl, so the dummy has to be in reach from there. The test should check that after one hit the dummy's HP is 100, that the tutorial's IsAttack is set, and that the arrow is gone.